The shared QuickBooks component base exposes its operations under opaque names such as Xd, Zn, XB and ZW, which say nothing about what they do. Callers should read clearly, so these operations should carry descriptive names that state their purpose. Behaviour must not change.

In this file, each wrapper forwards to the component and turns any GKa into a Bqa. SB forwards to Xd, Wh to Zn, Rp to XB and Wx to ZW. Those target names come from the component base class GFq, and nobody can tell from them what each call does. I am renaming the base class to QbxmlComponent and giving its members meaningful names. Xd loads a response, so it becomes LoadResponse. Zn becomes Add, XB becomes Get and ZW becomes Update. Each wrapper then calls the new name. The try/catch and the GKa-to-Bqa translation stay as they are.

I am renaming rather than adding aliases. Aliases would leave two names for one operation. The renamed base also has to reach every other wrapper that calls these members, including the ones that cast to GFq or call Zc, which becomes Reset. I should also check for reflection or string-based lookups that still use the old names. No new test is needed. The existing tests should still pass, showing that each wrapper reaches the same operation and still turns a GKa into a Bqa.